The campaign tests leave two behaviours unchecked. On first arrival at the campaign screen, the main tutorial balloon should be hidden. When a player dies after the goal and gets game over, the stars already saved for the level must stay intact. Both should be asserted so regressions surface.

Right now the first campaign test opens the campaign screen and checks the button's name "Harbour" and its "0/9" stars, then opens the map. It never looks at whether the MainTutorial balloon is showing at that moment. I want to assert that ballonHoster is not active there, since a stray tutorial balloon over the campaign screen would be a visible regression. The death-after-goal test already covers that the ending screen stays closed and that the COIN currency stays at 500. It does not cover the saved stars.

Game over in the end delay should probably not overwrite the level's score record. So after the final RunFor I check that Score(0) is still "True,True,True", reusing the existing helper rather than reading raw server state. The comment above the test needs updating to say that no saved star is lost. No production code changes go with this.